The group-reset-latch table class in TELLERA.PMU no longer lines up with the shared database framework. It still uses the old table-state value and the old column-name constants, which the related group tables have already dropped. It should be brought onto the same current names as its sibling group tables, so it builds and imports like them.

Right now EDGroupResetLatch passes ENDBTableState.CURRENT to its base constructor. Its import insert names the shared group columns through COL_GROUP_ID, COL_PAGE_ID and COL_IS_INCLUDED, and GetNextID is keyed on COL_GROUP_ID. The framework naming is changing in step with this work. The header and A1120AMI relay tables move to ENDBTableState.Created and to the GROUP_ID, PAGE_ID and IS_INCLUDED names, and ENDBDataType.Int becomes Integer. This class should follow the same pattern rather than keep the old identifiers. I probably shouldn't try to bridge the gap with local aliases, because that would leave it out of step with the others.

The table has no extra columns of its own, so only the state value and the three column references need to change. Column order, the GetNextID call on TABLE_NAME and the value array stay as they are. I still need to look at the base class to confirm that GROUP_ID, PAGE_ID and IS_INCLUDED resolve there. A test should check that an imported row gets a fresh group ID and keeps the page ID and included flag it was given.